The code that finds smart-card PKCS#11 driver DLLs uses variable names that make it harder to read than it should be. The list called `pliki` ("files") actually holds directory paths that get combined with driver file names. The result of splitting the configured DLL string has an unclear name. The parsed registry flag is just `b`. Please rename these so each name says what the variable holds. This matters because anyone maintaining the driver lookup has to reason about paths versus files. Behaviour, search order and logging must stay exactly as they are.

The lookup works in stages. First, if a configured DLL string exists, it is split on semicolons into `dllPocTbl`, and each trimmed entry is checked with `File.Exists`. Next it builds a list named `pliki` from Program Files locations (both the 64-bit one and, when different, the 32-bit one), each followed by a vendor subfolder such as CryptoTech, Unizeto, Sigillum, WPW, Comarch, Certum, ENCARD and the KIR Szafir bin folder. The System and SystemX86 folders are appended as well. Every entry in that list is then joined with every name in `defaultSterownikiFileNames` and probed on disk. Last, the value read from the registry under SOFTWARE\Classes\telrorix\PKCS goes through `bool.TryParse` into `b`, and `b` is copied into `pkcspreferd`.

The trouble is only in the names. `pliki` means "files", yet every element ends in a backslash and is used as the `location` prefix in `location + file`, so it really holds directories. A reader who trusts the name could think these are full DLL paths, or could add a file path to the list by mistake, and that would quietly produce nonsense like a path with a DLL name appended twice. `dllPocTbl` is an abbreviation whose meaning is unclear. `b` says nothing beyond its type.

I'll rename `pliki` to `katalogi` ("directories"). That keeps it in Polish like the nearby name `defaultSterownikiFileNames` and the log messages, instead of mixing languages further in this one method. For the split result I prefer `dllEntries`, because the loop already calls each element `entry` and the pair reads naturally. For the out variable, `parsed` fits. I'm holding back from a bigger cleanup, even though the code suggests one: the two blocks of eight vendor subfolders are identical apart from the base path and could come from one shared array, and the two nested `ForEach` lambdas could be a plain loop. Each of those changes the structure, and even a small reorder would change the probe order, which decides which driver is found first. A rename alone is easy to review and carries no risk to behaviour.

The main risk in a rename is missing a reference or clashing with a name already in scope. I need to confirm that nothing else in this method, or in an enclosing scope the lambdas capture, is already called `katalogi`, `dllEntries` or `parsed`. An out variable declared inside the `if` condition is visible in the enclosing block, so `parsed` must not appear elsewhere in that block. I'll also make sure every `Add` call and the `ForEach` that walks the list use the new name, so no use of `pliki` is left.

No strings change. The folder literals, the driver file names and the log messages all stay identical, and so does the order in which entries are added: x64 Program Files, then x86 Program Files when it differs, then SystemX86, then System. The `programfiles.Equals(programfilesx64)` guard and the `IsNullOrWhiteSpace` checks stay as they are. Other files may be touched at the same time, but nothing about this method's contract changes, so no caller should need an update.

Since behaviour is meant to be unchanged, a test should lock in what the lookup produces rather than how it is written. With a fake or temporary set of directories containing some of the known DLL names, the candidate paths found should match before and after, in the same order. Registry strings "true", "false", an unparsable value and a missing value should leave `pkcspreferd` the same as today. A build with no warnings about unused or shadowed variables is the other quick check.